A duck jump is meant to throw the player at full run speed the way they face, but it sends them the opposite way. If you duck while facing right and jump, you fly left. The jump should carry the player in the direction they are facing.

Right now the duck jump sets hSpeed to MAX_RUN and negates it when sprite.FlipX is set. It then clears ducking, sets wallJumping, and locks steering for DUCKJUMP_NOCON frames of the DUCKJUMP_TIME jump. The sign test is backwards for this sprite. A flipped sprite faces right, so a FlipX player gets a negative speed and is launched away from where they look. The smallest fix is to flip the condition: negate only when the sprite is not flipped. I also want to update the comment so it says that a flipped sprite faces right, so nobody "corrects" it back. Mapping FlipX to facing in some other place is probably not worth it for one use.

The existing test, DuckingStopsRunningAndADuckJumpFliesSideways, holds Left before ducking, and its expectation probably matches the old, wrong direction. It needs to hold Right instead and check that the jump carries the player toward the side they face. Facing left should now give a negative speed.